Touch positions converted into a display object's local space come out wrong. Pixels are scaled to 0..1 without the y flip, but the inverse world-view-projection expects the -1..1, y-up space that screen_coords uses for touches, so local hit positions are off. Also, changing an object's Depth does not refresh its cached matrix, so after reordering, siblings keep stale z values.

Get_Touch_Position_Local divides the pixel position by Definitions.Width and Definitions.Height and feeds that 0..1 value, with y still pointing down, into wvp_inv. The inverse of the world-view-projection maps from clip space, which is -1..1 with y up. So pixel 480 on a 960-wide screen lands at 0.5 rather than 0. I'll map x as X/Width*2-1 and y as 1-Y/Height*2, the same mapping screen_coords applies to touches, and fix the comment to match. The sibling implementations of this method need the same formula. One of them already centres and flips but maps to -0.5..0.5, which is half the range.

Depth here is an auto-property, so setting it never marks the object dirty. The cached model matrix then keeps the old z, even though Depth is used as the z translation. I'll give it a backing field and set dirty only when the value actually changes, so an unchanged Depth doesn't trigger a rebuild every frame. A test should insert a child at index 0, re-run Pre_Render, and check that each sibling's transform z equals its new Depth.